When a POST request is built, the JSON body from the caller's reader is read and UTF-8 encoded separately in two places: once for plain JSON requests and once for the "json" part of NetPrint multipart requests. The body should be read once, in one place, so both request types send the same bytes and the logic is kept in one spot.

The POST branch first masks the form type with `nFormType & 0xFF`. For `eFORMTYPE_JSON` it reads `srJsonBody` to the end, or uses an empty string when the reader is null, and encodes it with a BOM-less `UTF8Encoding`. The `eFORMTYPE_NETPRINT` branch repeats that exact read and encoding before it calls `WritePart` for the "json" part. I want one `json` byte array built before the branch. The JSON case uses it directly as `body`, and the NetPrint case passes it to `WritePart`. Content types and the version part stay the same.

A null reader still gives an empty array. The BOM-less encoding can stay, but it is not what keeps a BOM off the front of the JSON, because `GetBytes` never writes a BOM with either setting. There is one real change: for any other body type, the reader is now read to its end even though the bytes go unused. I still need to check that no caller reads `srJsonBody` again after this call. A test should confirm that JSON and NetPrint requests carry byte-identical JSON with no BOM, and that a null reader yields an empty body.